The conversation view model no longer lines up with the current telephony and command APIs it depends on. It refers to a toolbar id, a conversation reason flag, a conference member state and a call number format that these APIs do not provide under those names, and it assigns the primary member's description straight to a string property. The view model should build against the present API again. It should keep showing the call control toolbar, the speech indicator, the call number and the contact name for ongoing speech conversations and conference rooms.

At present the view model creates its toolbar with XPCommandToolbarId.XPCTB_SpeechModeInCall. When it updates a speech conversation, it returns early if the conversation's Reason carries XPCReason.Terminating. It raises HasSpeechFlag when a conference member is in enumConferenceMemberStates.INSPEECH. It takes CallNumber in enumCallNumberFormat.SOURCE, and it assigns PrimaryMember.Description directly to ContactDisplayName. All of these depend on names and types from the model and telephony layers, and those are the parts that no longer fit. Other view models and command providers are being moved onto the same vocabulary, so I need to do the same here rather than add a compatibility shim.

The toolbar this view builds carries the conversation's call control commands, so I use ConversationCallControl. For conference members I use CFMS_CONNECTED in both places that set the flag: in the initial pass over members, and in OnConferenceMemberStateChanged for the own member. That keeps the rule the comments describe. The initial pass only ever sets the flag to true. The change handler sets it only while the conversation still carries speech media and clears it for any other state. For the number I use CNFMT_DISPLAY in both spots that read it, the primary-member path and the member-based path, because CallNumber is shown to the user. Using one format in both spots means the two paths cannot show the number differently.

The description is no longer a plain string, so I convert it with ToString(). The null check just before it still guards the assignment, and the null-conditional is only extra caution. If there is no contact, the description is still what ends up as ContactDisplayName.

The termination check needs care. There is no longer a Terminating reason to test, and the replacement compares State with XPCState.Terminated. But the enclosing condition already requires State != Terminated, so inside that block the new check can never be true. In effect, a conversation that is winding down but not yet terminated will now carry on and refresh members, number and contact instead of returning early. I want to check whether the conversation exposes another signal for "terminating" that should take over this role, rather than rely on a condition that is always false.

A test should pin the following down. A conference member in CFMS_CONNECTED sets HasSpeechFlag. A state change away from it clears the flag, and so does losing the Speech media flag. CallNumber comes out in display format on both paths. A member without a contact shows its description as text. The toolbar is created under the call control id. It should also cover a speech conversation moving toward termination, so the changed early-return behaviour is visible rather than silent.